In Eligibility Setup, opened from the main window's button, the Payer IDs tab for carrier EL does not save payer IDs reliably when they are added in the grid. A user types a new row, moves off it, and the row is supposed to be saved as they leave it. Under Mono this fails. That happens both when only the ID and name are filled in and when every column is filled. New payer IDs should be stored in ELIGIBILITY_IDS under the carrier, with blank columns saved as empty. No message box should appear. A test should cover this.

The grid's new rows get their starting values in gridPayerIDs_DefaultValuesNeeded, which sets every cell to "". Two things depend on that. The saving code calls ToString on each cell, and an empty column 5 marks a row as not yet saved. Mono's DataGridView never raises DefaultValuesNeeded, so on Mono a new row's cells stay Nothing. The grid's timer then tries to save a row whose cells were never set. I expect that is where a row with only an ID and name goes wrong.

Mono does raise UserAddedRow, and it passes the new row as the user enters it. So the simplest fix is to let the same handler also handle gridPayerIDs.UserAddedRow. Both events hand over a DataGridViewRowEventArgs, so the body does not change. I do not want a separate initializer, or null checks spread through the saving code. Keeping one place that defines what a new row starts as is cleaner. On .NET both events may fire, but the handler only writes "" into cells. I should check that it cannot wipe text the user has already typed when UserAddedRow arrives. The doc comment above the handler should explain why the second event is wired.

For the test, I drive the form the way a user does. I invoke frmMain's cmdEligibilitySetup_Click by reflection on the window from MainWindowTests.ShowMainWindow and select tabPayerIDs. Then I type into gridPayerIDs using CarrierTerminalTests.TypeInto and Pump. Both are private today, so they need to become Friend. Row 0 gets only an ID and a name. Row 1 gets all five columns. Moving the current cell back to row 0 and pumping the message loop lets the timer save the row just left, and then I close the form.

The assertion reads PAYER_ID, CARABBR, CARRIER_NA, STATE, ENROLLMENT and NOTES, ordered by PAYER_ID. It expects "55501|EL|FIRST PAYER|||" and "55502|EL|SECOND PAYER|TX|Y|NOTE", which checks that untouched columns come out as empty strings. The existing Answerer should record no message-box text. The test clears ELIGIBILITY_IDS first, so the expected rows are the only ones.